A camera with smoothing turned off is meant to move its own object, but it probably doesn't today: its root transform controller comes from a factory that knows nothing about which camera asked for it. The plain, unsmoothed camera should control its own GameObject.

Today CreateRootController returns the smooth controller when enableSmoothFilter is set. Otherwise it calls controllerFactory with only TransformControllerImpl.Tag. That factory resolves on the root container, not the camera's own context. So the controller it builds has no link to this camera's gameObject, and the unsmoothed path probably drives the wrong object or none. The smooth branch is a separate path, and I leave it alone.

I could try resolving through a per-camera container. It is simpler to widen the injected factory to Func<string, IEnumerable<ContextOverride>, TransformController> and pass the object explicitly. The override uses the existing DependecyOverride type (its spelling is unusual) and supplies this.gameObject for the GameObject dependency named "controlledTransform". That name has to match what TransformControllerImpl asks for, and I still need to check that. Any other user or binding of this factory signature also needs a look. For the test, the "Plain" camera should be built with null settings instead of the smoothing setup, so it really takes the unsmoothed path and the test shows it moves its own transform.